Three small bugs in the spreadsheet cell wrapper. Setting a comment on a cell that already has one leaves the old comment in place as well as the new one. A date-time cell read as text runs the day straight into the hour, with no space between them. Turning text wrapping on or off for one cell also changes every other cell that shares its style. Each of these should affect only the intended cell and give clean output.

The comment setter creates a new comment through the drawing patriarch and assigns it to the cell. The code comment I am adding says NPOI would keep both comments, so calling RemoveCellComment on the cell before creating the new one keeps a single comment. This matters when a cell already has a comment, but removal has to work when it has none too; I should check that. In the date path, the format string for the time part has no separator between the date and the time, so 2020-1-5 3:4:5 comes out glued together. Adding a space fixes it. The rest of the format, with no zero-padding, stays the same.

The wrap-text setter changes cell.CellStyle directly. Styles are workbook objects that are probably shared by many cells, so the change leaks to them. I am following what SetDQFS already does: create a new style from np.excel, clone the current one into it, set WrapText and assign it back. This adds one style per call, which the workbook's style limit may eventually hit. Tests should check that two cells sharing a style keep different wrap settings, that setting a comment twice leaves exactly one comment with the latest text, and that a date with a time formats with a space.